When loading codes and meter sessions on route selection fails, or when applying changes fails, the loading dialog stays on screen forever and the exception propagates. The app should instead hide the dialog, stay on the current page, and keep working.

Right now both places wrap their work in try/catch blocks whose catch only rethrows. In the first, the Task.Run that calls AddCodes and loads meter sessions runs while the loading dialog is up. If it throws, control never reaches Dialogs.HideLoading, so the dialog stays shown. The apply path near the end of the file has the same flaw: an exception skips both HideLoading and m_NavigationService.GoBack. The bare rethrow adds nothing, and the user is left with a spinner that never closes.

I'll make each catch call Dialogs.HideLoading and return early. That keeps the page where it is: route selection in the first case, and the current page in the apply case. The comments get updated to match. I'm not showing an error message or logging here, which is probably worth doing later. A test should force the load or apply to throw and check that HideLoading is called, that GoBack is not called, and that the route-selection switch is not made.